When no entry assembly exists, the program name is cut at the last dot, so a name such as "TORLATIX.Core.Tests" loses its final part. On Mono, a loaded native library is reported at the runtime's path rather than its own. Both should report the true name.

When there is no entry assembly, the program-name getter falls back to AppDomain.CurrentDomain.FriendlyName and always passes it through Path.GetFileNameWithoutExtension. A dotted domain name, such as a test host's, gets truncated at its last dot. I will strip the extension only when it is ".dll" or ".exe", compared case-insensitively, and otherwise keep the name whole. The sibling configuration constructor has the same kind of problem with dotted file names, so its ".ini" check should change in the same spirit.

In FindLoadedUnmanagedDll, a module matches by ModuleName or by the file part of FileName, and its FileName is returned. Under Mono, every module's FileName names the runtime, so a match on ModuleName returns the wrong path. When the file part of FileName differs from ModuleName, I will return the ModuleName instead. On Mono that means the caller gets a bare name rather than a full path, so callers that expect a path probably need a look. A test should check that "libc.so.6" is found on Unix and "kernel32.dll" on Windows, and that a library that is not loaded returns null.